Watched containers are not always cleaned up correctly when they are destroyed. Whether a container counts as ignored can change during its lifetime. Cleanup should happen exactly for the watchers that were registered at start: detach the inventory handler and report every item as gone.

Right now `Start` adds the inventory handler only for watched containers. `OnDestroy` then calls `IsIgnored(_container)` again to decide whether to undo that. The two checks run at different times, and the ignore status can probably change between them, for example through a config edit. When it does, `OnDestroy` goes wrong in one of two ways. It may try to detach a handler that was never attached and report a "destroyed" diff for a container that was never tracked. Or it may skip cleanup for a container that was tracked, which leaves a stale handler and stale search results.

Rather than re-deriving the decision, I'll check the record `Start` already leaves behind: whether `this` is in `Search.All.Containers`. That list is the single source of truth for what was registered. I need to confirm that `Start` adds to it only when it also hooks `m_onChanged`, and that the rest of `OnDestroy` removes the watcher from it. A test should toggle the ignore setting between spawn and destroy. A registered watcher must still be cleaned up and report its items as zero. An unregistered one must produce no diff.